The ep205c3 mini-games, playing with the pet and the running game, have no tests, so a regression in either one would go unnoticed. I want tests that drive each game the way a player does: tapping, dragging, pressing exit and letting time run. They should check what the player sees and hears, which is animations, sounds, effects, speed changes and the start, success, guide, end and wait cues. They should also confirm that neither game logs errors. This matters because both games depend on timing and on messages sent between objects, and those break easily and without warning.

The ep205c3 controllers currently have no tests. This test class already uses a small recorder component, Heard8, that lists the message names it receives, such as ActionStart and SetIndex. I want to reuse that pattern for both ep205c3 games instead of building a new harness. The controllers find their collaborators through plain GameObject fields, so I can wire a recorder into each action-item slot and assert on what it collects.

The running game probably sends messages that Heard8 cannot receive yet. It likely sends PlaySound and DestoryRecordingSound to a recording object, and it sends a float speed to the background. If no receiver exists, those messages would probably produce errors, and Scene.NoErrors would then fail for the wrong reason. So Heard8 needs receivers for PlaySound and DestoryRecordingSound that add entries to got. I keep the odd spelling of DestoryRecordingSound, because the receiver has to match the name that is sent. The speed receiver is different. It should store the value in a public speed field instead of appending to got, so the test can compare numbers directly.

For the pet game, the test builds a pet with an Animator whose controller tags a state "Action", a head transform, four bark sources and the exit button. The first tap must fire success once, set the Action bool, choose an ActionType between 3 and 6, and play exactly one bark. A second tap while the action is still running must be ignored. Only after the animator passes through the Action state and time runs on should the bool clear and a tap be accepted again. With buttonAppearCount set to 1, the second accepted action must fire the guide cue. A drag should place the dummy at z -9.3 and turn the pet toward the pointer. Pressing exit fires end, and after waitDelayTime of 10 seconds the wait cue fires once.

For the running game, the test covers the speed model and the game's lifetime. At the start, Trey's LoopActionType should be 110, the walk. Six taps on the ground should bring the background speed to 2.2, switch Trey to 111 and the dog to 60, play six sounds, spawn six active touch-effect clones and fire success six times. After 1.5 seconds the swiper should have moved to negative x, and the speed should be decaying but still strictly between the floor and the peak. Two seconds later the speed should be back at exactly 1 and the dog should be at 59. With gameRunningTime set to 6, the end cue should fire once and the recording should be destroyed. A tap after that must play no more sounds.

The edge cases I care about most are the ignore paths: taps during an action and taps after the game ends. I also care that the decay clamps at the minimum instead of dropping below it. I assert exact equality at 1 because the value should be clamped rather than merely approximate. The decay window uses a range check, so the test does not depend on the exact decay curve.

Both tests end with Scene.NoErrors, so any message that finds no receiver, or any missing reference in the controllers, shows up as a failure. The only other edit in this file is the Heard8 addition. I do not expect to touch the production scripts unless these tests expose a real mismatch.